Paging through event logs with FromId and Count gives unreliable results. Consecutive pages can overlap or skip entries because the query has no defined order. Each page should be a stable, predictable slice of the allowed clients' event logs, so that callers can walk through all of them.

Both event-log endpoints in this controller filter context.EventLogs by allowedClients and then call Skip(dto.FromId).Take(dto.Count) straight away. Without an OrderBy the database may return rows in any order it likes, so offset paging is not deterministic. The same offset can return different rows from one call to the next, which leads to duplicates and gaps across pages. EF also typically warns about Skip/Take with no ordering. I intend to order by e.ID before the Skip. ID is unique and probably increases with insertion, so it gives a total, stable order. I am keeping offset paging rather than switching FromId to a real ID cursor, because callers already treat it as an offset.

The same unordered pattern exists in the sibling controllers for Events and SecurityEvents, so they need the same ordering. For SecurityEvents the order has to be applied before ToList, since the access filter and Skip/Take run in memory after that. A test should insert several logs across allowed and disallowed clients. It should then check that successive pages are disjoint, come in ID order, and together cover all allowed rows.